The check that chooses between the plain D-address device control and the tag-only control for the system device group compares the PLC model against a bare literal 2. That leaves readers guessing that 2 means the NJ series. The check should name the NJ model explicitly so its intent is clear, with no change in behaviour.

Right now, when Group is "guidsystemdevice" and the driver APIs exist, the code reads api["dev,model"], converts it with Convert.ToUInt16, masks it with 0xFF and compares the result against 2. If the result is not 2, it builds a DeviceControl; otherwise it builds a TagDeviceControl. The comment above says NJ takes tags only, so 2 stands for the NJ model. The PLC_SERIES enum already has OMR_ETIP_EN_MODEL_NJ, and I use that with a cast to UInt16 so the comparison stays between two integer values.

This is only correct if OMR_ETIP_EN_MODEL_NJ really equals 2, so I still need to check the enum definition. Everything else stays the same: the 0xFF mask, the null check on api, and the order in which DriverAPIs is assigned before the group setter runs. A test should confirm that masked model 2 still gives TagDeviceControl, that another model value gives DeviceControl, and that a null api gives TagDeviceControl.